The object manager mishandles destroyed entries in its per-frame lists. When one null entry is removed, the object that moves into its slot is skipped for that frame. Separately, if the main camera is missing while visibility is being calculated, the update fails. Every live object should be processed each frame, and a missing camera should not crash the update.

In the per-frame loops over `a` and `b`, a null entry is dropped with `RemoveAt(i)` and then `continue`. The loop's `++i` then steps past the element that has just shifted into slot `i`, so that object's `CalculateStateChange` is not called this frame. The comment already admits this. I'll use `RemoveAt(i--)` so the increment lands back on the same index. Iterating backwards would also fix it, but it would change the order objects are processed in, and other logic may depend on that order. `RemoveAll(x => x == null)` before the loop would work too, but it costs an extra pass and changes more code. Runs of several nulls in a row and a null in the last slot both still work with `i--`. A test should put two adjacent nulls ahead of a live object and check that the live object gets its state change in the same frame.

For the camera, `CameraManager.Instance.MainCamera` can be null. `_mainCam.transform` then throws. I'll guard the position update with `&& _mainCam`. I also need to change the `else` to `else if (!calculatevisibility)`. Without that, a missing camera would fall through and call `CObject.ResetRecentlyActiveDynamicObjects()`, which is only meant for when visibility is off. When the camera is null, the last known positions simply stay unchanged. Code later in the method that uses `_mainCam` probably needs the same guard, and I still need to check it.